The 256-character cutoff that decides whether an alphanumeric attribute's text lives in the separate long-text table is hard-coded privately in the attribute value factory. Other code needs the same answer. The rule should live in one shared place so every caller agrees on which attributes count as long text.

Right now AttributeValue keeps a private LONG_ALPHANUMERIC_LENGTH of 256. In CreateAttributeValue, the Char branch builds an AttributeValueLongAlphanumeric when attribute.DataLen is greater than that constant. Otherwise it builds an AttributeValueString. Because the constant is private, any other code that needs to know whether an attribute's text goes to the separate text table has to copy the number. Copies drift apart. The Extensions class already holds type predicates such as the encrypted-alphanumeric check, so it is the natural home for a shared long-text test. I will add IsLongTextAttribute(type, dataLen) there, call it from the Char branch, and drop the constant.

The bound has to stay strictly greater than 256: a length of exactly 256 stays a plain string. The helper also checks for AttributeType.Char, which is redundant inside the Char case but keeps the predicate correct for other callers. Other places that compare DataLen against 256 probably exist and still need a look. A test should show that DataLen 256 gives AttributeValueString, 257 gives AttributeValueLongAlphanumeric, and a non-Char type with a large length is never reported as long text.